The production area is gaining purchase and production orders per budget (presupuesto). Each order is issued to a single supplier. The order screens therefore need a dropdown of only the suppliers that actually appear in the budget's current version, in its items or their associated sub-items. They also need to know which company the budget belongs to, so the order can be issued under it.

The budget business class already offers option lists such as ListarOpcionesPorOrdenTrabajo. These build on the Vigente subquery to resolve the current version, and they return Value/Text pairs for dropdowns. Nothing yet lists the suppliers tied to one budget. Suppliers can sit on a PresupuestoItem directly, or on a PresupuestoItemAsociado hanging off an item. Both places have to be covered, or a supplier who only provides an associated item, such as transport, would be missing from the order form. I use a UNION inside an IN subquery over both sources, each joined through Vigente. Suppliers are then deduplicated, and older versions are ignored. The list is ordered by NombreComercial, with the Id cast to text to match the other option lists. If an item has no supplier, its null ProveedorId simply matches nothing.

The order forms also need the budget's EmpresaId. I add a small ConsultarUno lookup for it, keeping the same style as the existing Bloqueo query. The controllers and views for the new order screens still need to call both. A test should build a budget with items from two suppliers plus an associated item from one of them. It should then check that exactly those two suppliers come back, each once.